The page-navigation helpers in the Code Enforcement fee refund screens use local variable names that say the opposite of what they hold. GetCurrentPage returns a value named "previous page", and OnFeeRefundPrevious stores the previous page in a variable named "current page". This misleads anyone reading or changing the back-navigation logic. The names should match their contents, with no change in behaviour.

In this file, GetCurrentPage peeks the top of the m_PageNav stack but keeps the result in sPreviousPage. OnFeeRefundPrevious stores what GetPreviousPage returns in sCurrentPage, then builds the full URL from PagePath and puts it into sPreviousPage before calling SetViewPage. Nothing is broken, but the names are swapped. Someone tracing why Previous lands on a given page could easily conclude that the current page is being reloaded.

I'll rename the locals only. GetCurrentPage gets sCurrentPage. OnFeeRefundPrevious gets sPreviousPage for the page name and sPreviousPageUrl for the joined path. The stack calls (Pop, Peek), the null check, the empty-length guard and the path concatenation stay exactly as they are, so there's nothing new to test. Existing navigation tests should pass unchanged. The sibling helpers in the other code-behind files have the same misleading names (sCurrPage, locals called m_PageStack and m_accUser that look like fields), so I'm cleaning those up in the same pass to keep naming consistent across the applets.